The room scripts are full of redundant casts and parentheses. Examples are doubled parentheses around the GameLogic lookup, parentheses around Instantiate before the GameObject cast, `(float)` on literals that are already floats, and parentheses around negative literals in spawn vectors. This noise makes them harder to read and review. The code should be cleaned up so it reads plainly, with no change to behaviour, spawn positions or level loading.

In this park tree room, Start looks up GameLogic with `((GameLogic)(GetComponent("GameLogic")))`. It wraps the Instantiate call in parentheses before casting to GameObject. The exit methods build spawn vectors such as `new Vector3(-1, (float)0.39f, (float)3)` and `new Vector3(-1, (-0.8f), (-4.4f))`. None of these extra parentheses or casts does anything. A cast binds to the whole invocation that follows it, so `(GameObject)Instantiate(...)` is the same as the parenthesised form. `0.39f` is already a float, and the integer `3` converts implicitly to float for the Vector3 constructor. A negative literal needs no grouping. I remove only that noise and keep the same overload, the same values and the same deadZone guard. The spawn numbers have to stay exactly as they are, because the comment ties the positive height to the entrance's floor.

I considered going further. I could switch to the generic `GetComponent<GameLogic>()` or use `as` casts, but that changes lookup semantics and failure behaviour. That is a separate decision, so I stay with pure simplification. The same pattern appears in the other room scripts, including roomParkFountain, roomParkEntrance, roomReception, roomPostInternal and the hospital transitions. I apply the identical cleanup there so the rooms stay consistent. No test should change. The compiled output should be equivalent, and each room should load the same level at the same coordinates as before.